The map window code refers to network-change values by a set of alias names, such as eAllNetworkData, that are defined on top of the real NET_CHANGED_* members of the change enum. This duplicates names and muddies which change is being raised. The map code should use the canonical names, with behaviour unchanged.

In this view, after saving for undo, I build a SetOf<NetworkChangeEnumsSetEnum>, add eAllNetworkData, pass it to AddToNetworkCurChanges and mark the manager dirty. eAllNetworkData is only an alias in the enum, equal to NET_CHANGED_NEW_OR_OLD, and so are several other map-side names like New, Loaded and msAddTrafficControl. I am dropping that whole alias block from the enum, so this use must switch to NET_CHANGED_NEW_OR_OLD. The value stays the same, so the set's contents and the redraw it triggers do not change. I am not introducing a new umbrella value because the alias already pointed at one member.

Other places also need updating. The link-generation check lists both the add and insert traffic-control names, which now read as NET_CHANGED_NEW_OR_OLD. Change and delete both read as NET_CHANGED_DELETED_NODE, so the set holds duplicates but its meaning is the same. eMapMode, eMapScale, TMeasureUnit and eLineStat names are renamed alongside. The project probably needs a search for any remaining alias uses. A test should check that this action still records NET_CHANGED_NEW_OR_OLD in the current changes and sets the dirty flag.